The interop helpers in Module1 have three-letter names: hcz, fix, hck, hmg and fbf. From a call site you cannot tell what they do. PinnedHandle.Pin is worse, because it actually releases the handle. The map types are named std.mq and std.sb. Callers, tests and readers have to open the bodies to learn what each one does. These names should describe what each routine really does.

Right now Module1.hcz frees an ANSI buffer with Marshal.FreeHGlobal. fix releases the GCHandle behind a PinnedHandle and zeroes it. hck frees an ATL NativeHandle's memory and clears it. hmg looks up or creates the CWnd for an HWND__ and returns null for a null handle. fbf clears the IDictionary behind a map's m_entries when the map and its entries are non-null. The doc comments already say all of this, so I can take the new names from them: FreeAnsiString, FreePinnedHandle, FreeNativeHandle, WindowFromHandle and ClearMap. The worst one is PinnedHandle.Pin, since it releases rather than pins. I'll rename it to Free so it matches ATL.NativeHandle.Free, and fix its header comment to match. For the map types, the unclear std.sb and std.mq become std.tree and std.map. ClearMap takes a std.tree*, and RecentDocumentCollection keeps a std.map* that it casts at the call.

This is a rename only, with no change in behaviour, so every caller has to move with it. That means WindowOnHandle.GetWnd, where I can also drop the needless void* hop in the cast, plus the msclr.interop dispose path, InteropJob and InteropTests. The same dispose class also calls an unclear hqd, which I'll rename to FreeBuffer. Other files that use these names probably need checking too. The existing test should still check that after PinnedHandle.Free the handle's stored value is zero, and that NativeHandle.Free clears its handle as well.